When a save on a BasePlayerLoginBonuses object fails and its transaction rolls back, the object stays marked as already saving. Every later Replace or Save call on it then quietly writes nothing. A failed save should leave the object writable, so a retry actually reaches the database.

Today the upsert path in BasePlayerLoginBonuses sets isAlreadyInSave to true and opens a transaction. On an exception it rolls back, closes the connection if it opened one, and rethrows. The flags are only reset after a successful commit, so after any failure isAlreadyInSave stays true. The guard then skips every later write on that instance, and the current comment states this outright. The Save path's catch block has the same gap.

The fix is to clear isAlreadyInSave in both catch blocks right after RollBack and before the rethrow. I leave isInDB and isModified alone, because the write never landed. I'm making the same edit in the sibling entity classes, such as BasePlayerGachaCounts, BaseItems, BaseFollows and BaseMissions, so they all behave alike. The comment has to be rewritten to match. A test should force the peer upsert to throw once, then check that a second Replace or Save on the same object performs the write.